A pedestrian whose heading is just short of a full turn, a hair left of straight up, is not treated as walking straight to its node. A pedestrian placed on a path that contains neither its current node nor its start node crashes the game. It should start from the path's first node instead.

The orthogonality check compares Rotation against several right-angle headings within allowedRotMin. A rotation just below MathHelper.TwoPi matches none of them, so isOrthogonal comes out false even though the heading is effectively straight. I'll add a near-TwoPi case alongside the existing ones. I prefer that to normalising Rotation everywhere, because I'm not sure what else reads the raw value. In CheckPathPosition, when neither PathPosition nor PathStartPosition is a key and the path is not empty, the code assigns PathStartPosition anyway. The next path[PathPosition] lookup then throws.

My fix is to fall back to path.Keys.First(). That needs System.Linq, which I still need to check is imported. Dictionary key order is practically insertion order, but it is not guaranteed, so the first node is a pragmatic choice. The AI car's copy of this method has the same bug, so I'll fix it there too. The tests should pin down two things. A pedestrian slightly left of straight up moves straight in Y, 0.3 px per frame. A pedestrian with position and start both 0 takes node 1 and moves without changing X.